When a user-made level is finished in LEVEL_USERS, the stored total score does not gain the points just earned. The summary shows the old total plus the new score, but the saved total stays unchanged. Completing a level should add its score to the saved total.

In levelCompleted, TotalScore is read from PlayerPrefManager.totalScore, LvlScore is added to it, and the result is written back. LvlScore is set only by DisplaySummary, and that call sits near the end of the method, after StopCamera. On a fresh controller the write therefore adds 0. The summary then computes the score itself, so the screen shows a total that was never saved. The fix is to call DisplaySummary, still guarded by the LEVEL_USERS check, before the total is read and updated, and to drop the later call. I am not moving the scoring out of DisplaySummary, because that is a larger refactor. I should check that nothing DisplaySummary does depends on the sound, camera or ad steps that used to run before it.

I also need to check that DisplaySummary does not itself persist the total or add the score again. If it does, reordering would count the score twice. It probably shows the stored total plus LvlScore, so this needs a look, because reading the total after the write could double the displayed figure.

A test should complete a user level and assert that PlayerPrefs totalScore equals the score shown. It should also assert that the TotalScore text still matches.